Ctrl+S on this form currently runs the save routine even when the Save button is hidden or disabled, which lets users save in states that shouldn't allow it. Also, switching to a different medical record within the same isolation entry doesn't refresh its list, so stale data is shown.

The key handler maps Keys.S | Keys.Control straight to btnSave_Click and returns true, bypassing whatever logic hides or disables btnSave. The fix is to gate the shortcut on btnSave.Visible && btnSave.Enabled, so the shortcut can do no more than a click on the button. The key is still consumed (return true) either way, so Ctrl+S never falls through to another handler. Calling btnSave.PerformClick is an alternative, but I'd rather keep the direct call and make the condition explicit.

In the refresh branch, a full LoadData starts only when MedicalRecord_CachLyID differs from mData_Last. When that ID is unchanged but mMedicalRecord.MedicalRecordID differs from mMedicalRecordLast, the code falls into the else path, which probably doesn't reload the list. I'm adding a branch that starts LoadDanhSach in that case. I require mMedicalRecordLast.MedicalRecordID > 0 so the first load, with no real previous record, doesn't trigger it. Tests should check that Ctrl+S does nothing while Save is hidden or disabled, and that switching records reloads the list.